The service tests reach into MainForm by reflection and call its private handlers by name (OnAddNode, OnIpAddressKeyUp, OnEditService, OnDeleteService). They also find the service menu's items by their designer names, such as menuItem44. This skips the wiring between the menus, buttons and handlers, so a handler that is no longer connected would still pass. The tests should drive the program through the same menu items, buttons and text box events a user triggers, find menu items by the text the user sees, and run the Snmp check with the dialog's own default object.

Today the tests have a local Handler helper. It looks up a MainForm method by name with any binding flags and invokes it with a null sender and an empty or given EventArgs. NewInterface uses it for OnAddNode twice and for OnIpAddressKeyUp after setting nodeNameTextBox. Edit and Delete call OnEditService and OnDeleteService directly. Add clicks a MenuItem found through the form's field names "menuItem44" to "menuItem50". None of this proves that a menu entry or button actually leads to the handler. A renamed or disconnected event hookup would go unnoticed, and the designer names say nothing about which protocol each item adds.

The other test files are moving to shared helpers on App: PageMenu and ServiceMenu pick a menu item by its caption, Menu takes a path such as Options then Recipient Lists..., and Raise calls a control's protected On method with real event args. I want this file on the same footing. Adding a node becomes App.PageMenu("Add node"), and adding a service becomes App.ServiceMenu with "Icmp", "Tcp", "Url", "Smtp", "Pop3", "Snmp" or "Dns". The Add helper already takes the menu string as a parameter, so its callers pass the captions and its body calls App.ServiceMenu with it. Editing and deleting click the main form's buttons, found by name as "button2" and "button3". Those names are unclear, and I still need to confirm they are the buttons wired to the edit and delete handlers. Keeping a private reflection helper here would leave this file as the one place still skipping the wiring, so Handler goes away.

Typing an address happens in two places: the interface setup and the Icmp test's switch to an unrouted address. I'll pull it into a small TypeAddress helper. It sets nodeNameTextBox.Text and raises OnKeyUp on that text box with Keys.D1, so the form's KeyUp subscription fires with the text box as sender rather than null. Both callers already run on the UI thread inside app.Ui, so the helper doesn't marshal anything itself.

The Snmp test currently overrides the dialog's object id and instance with ifNumber.0 and expects a value of exactly 1. I'd rather exercise what a user gets by clicking through: the dialog's defaults. The browser test now expects ifInOctets (1.3.6.1.2.1.2.2.1.10) as the default where it used to expect sysUpTime. So the fill action becomes empty and the output check becomes the prefix "received : 1.3.6.1.2.1.2.2.1.10.1: ". ifInOctets on the loopback interface is a live counter, so I can't pin an exact number. The ResponseTime check becomes a non-negative assertion, read through app.Ui so it happens on the UI thread. The later edit to 1.3.6.1.2.1.1.99 still uses ObjectIdTextBox and stays as it is.

Poll stays a manual drive of MonitorTimers.OnMinuteTick and the poll ticks. I'll expand its comment to say why: the real ticks are a minute apart, which no test can wait for.

As for what the tests pin down, each Add must still raise the host's ServiceCount by one and produce the expected test output through the real menu item. Delete must still leave the host with zero services and remove the service from NetworkService.Instances. If a menu caption or button wiring drifts, these tests should now fail instead of passing through reflection.